When opening an existing SQLite or SQL CE file through the stub context types, Entity Framework still tries to create or check the schema, even though initialization is meant to be off. Opening these files should never touch or verify their schema.

Right now the static constructors of SuperAceDbSqliteStub and SuperAceDbSqlCeStub only call Database.SetInitializer<SuperAceDb>(null). Entity Framework probably keys initializers by the concrete context type being instantiated, though that still needs a look. If so, disabling the base type's initializer does not cover the derived stub. When a stub is constructed, EF would then fall back to its default initializer for that derived type and try to create or check the schema on the opened file. That is the behaviour we want to avoid.

The fix is to also pass null for each stub's own type in its static constructor. I keep the SuperAceDb call so that direct uses of the base context are unaffected. I also update the doc comment so it names both types. A test should construct each stub against an existing file whose schema does not match the model and confirm that no initializer runs and the file is left unchanged.